When a fly effect is played with an image name, the chosen sprite sticks to the shared fly prefab. Later effects that pass no image name then show the previous call's image and not the prefab's own sprite. For example, a turn gift box of an unlisted type shows a leftover image. Each call should show only its requested image, or the default when none is requested.

Right now FlyEffect writes the loaded sprite straight onto FlyMoveFabs' Image whenever loadImgName is non-empty. Every instance comes from that prefab, so the assignment persists. Any later call with an empty name inherits whatever sprite was set last. The default sprite is lost for the rest of the session. TurnUIMediator relies on the empty-name path for gift types other than 1, 2 or 3, so it gets a stale picture.

I'll read the prefab's sprite into a local once at the start. I'll replace it with Util.GetSpritePrefabs only when a name is given, then assign it to each instantiated copy's Image. That leaves the prefab untouched. Restoring the prefab's sprite after the loop would also work. But it is more fragile, because it breaks if anything throws or runs in between. The comment in TurnUIMediator also needs updating to say the empty name shows the prefab's own sprite. A test should play a named effect, then an unnamed one, and check that the second one's copies carry the prefab's original sprite.